The Xero and QuickBooks Online "connect" buttons each build their own nearly identical sign-in dialog. Xero, QuickBooks Online, MYOB and Point of Sale each repeat the same refusal when the user picks a qbXML (.xml) file. Both pieces of duplication are easy to let drift apart, and a new host could miss the refusal entirely. I want one shared sign-in prompt that both buttons use, with the same behaviour as now: cancel or a blank entry does nothing, and the text is trimmed. I also want the ".xml is not available for this host" decision made in one place. The messages users see must stay exactly the same.

Today buttonConnectOnline_Click and buttonConnectXero_Click each create a fixed dialog with a label, a text box, an accept button and a Cancel button. Each connects only when the result is OK and the trimmed text is not empty. They differ only in the title, the prompt and the accept caption, plus small layout offsets. On the import side, backgroundWorkerProcessLoader_DoWork passes arguments[1] "as DataTable" to ImportXeroRows, ImportOnlineRows, ImportMYOBRows and ImportPOSRows. A file path therefore arrives as null, and each of those methods opens with its own table == null check that returns "Importing a .xml file into <host> is not available."

For the dialog, I'll pull the form-building into one helper on the form. It takes the title, prompt and accept text, and returns the trimmed name, or null when the dialog is cancelled or left empty. Both click handlers then just call ConnectOnline or ConnectXero when the result is not null. The Xero handler can call the helper only if both pieces are parts of the same form class, which is probably the case but still needs a check. I'll use the Xero layout, with the text box at x 100 and width 248, because "Organisation:" is the longer prompt and needs the room. The Online text box shifts slightly as a result.

For the .xml refusal, I'd rather decide once in DoWork than keep four guards. DoWork maps the import type to a host name: "Xero", "QuickBooks Online", "MYOB" or "QuickBooks Point of Sale". For a desktop ImportType there is no host name. When there is a host name and arguments[1] is not a DataTable, DoWork returns the same message text and stops. A null argument also fails the "is DataTable" test, so it is refused the same way. After that point the calls can use hard casts to DataTable, and the four null checks and their doc-comment sentences can go. Desktop ImportType still goes to ImportRows for a table and to ImportQbXmlFile for a path. A new host then only needs adding to the host mapping.

Tests should cover the following. For each of the four host types, passing a string path gives the exact existing message and never reaches the row importer. Desktop with a path still reaches ImportQbXmlFile. On the dialog side, cancel, empty text and whitespace-only text all return null, and padded input comes back trimmed.